The item-tapped handler in the projects list stores the tapped row in a local named `commandpro`. The name is unclear and does not say what it holds, which is a LeadOrderCombinationModel project row. Rename it so the handler reads plainly. Navigation behaviour must stay exactly as it is.

When a row is tapped, the handler casts `e.Item` to LeadOrderCombinationModel with `as`. If the cast gives something non-null, it pushes a ProjectDetailTabbed built from LeadId, OrderId, Type and `OrderNbr ?? LeadNbr`. The only problem is the local `commandpro`. It is unclear what that name means, and it hides the fact that the variable is the project row the comment already talks about. I'm renaming it to `project` and leaving everything else alone: the `as` cast, the null check that skips other item types, the constructor arguments, and the fallback from OrderNbr to LeadNbr.

I'm not switching to pattern matching with `is`. That would read a bit better, but it also changes the shape of the code, and I want this to stay a plain rename. The variable is local to the handler, so nothing outside needs to change. There is no new behaviour to test. Tapping an order row and a lead-only row should still open the detail with the same number shown, and tapping any other item type should still do nothing.